When grid data is reset through one decorator that shares a common source, only that decorator's cached grid points and offset local triangles are cleared. The common source and the other decorators keep serving stale grid points and triangles. Any reset should invalidate these caches everywhere the shared data is seen, so that every view recomputes from the current grid.

Right now the reset method sets `VectorVisibilityFlags` to null. It clears this instance's `_cachedGridPoints` and `_cachedOffsetLocalTriangles`, and on `CommonSource` it clears only `_cachedTriangles` and `_cachedVectorVisibilityFlags`. The comment even says other decorators keep their own per-instance caches, which are not cleared. Those caches are derived from the shared grid data, so after a reset they are stale. The common source's own grid-point and offset-triangle caches are stale too.

The constructor already subscribes to `CommonSource` events such as `IncludedPolygonAdded` to keep decorators in sync, so I'll follow that pattern. I'll add a private `GridDataChanged` event and have each instance subscribe to `CommonSource.GridDataChanged` to null both of its caches. The reset will also null the common source's two caches directly, then raise the event on `CommonSource`. The calling instance gets cleared twice, which is harmless. I'll update the comment. A test should build a common source with two decorators and fill all three grid caches. It should then reset through one decorator and check that the sibling and the common source both recompute their grid points and offset triangles.